The block that loads a profile's connection flags goes through a shared temporary `boolValue` to copy each flag into both the "old" snapshot field and the bound property. It is noisy and easy to misread. I want it simpler, with exactly the same values and notifications as today.

Right now, for each of the three flags (IsAutoDiscoveredConnection, IsIpAddressOrHostname, IsServerGroupList), the code reads the value from profileWrapper into a reused local `boolValue`. It stores that in the matching `_old…` field and then assigns it to the property. The local adds nothing but one extra line per flag and a shared variable a reader has to track. A chained assignment, `_oldX = X = profileWrapper.X`, does the same work. In C# an assignment expression evaluates to the value being assigned, not to a fresh read of the getter. So the old field gets the raw wrapper value, exactly as it does now, even if a setter were to coerce or ignore the value. The setter still runs once, so any change notification it raises still fires.

The order changes slightly: the property is set before the field rather than after. That matters only if the setter reads the `_old…` fields, which I should check quickly. Beyond that check, nothing else needs to change. A test can load a profile with mixed true and false flags and assert that each property and its old snapshot match the wrapper.